When a user cancels the "reading data" dialog, the background web request keeps running and still writes to the shared static result, error-text and completion fields. If the user starts a new request before the old one finishes, the stale worker can clear or overwrite the new request's error text or result, or set the completion flag and close the new dialog early with the wrong data. Results from an abandoned request should be ignored once a newer request has started. Each dialog should show only its own request's outcome.

Right now the request method resets `_request_IsDataReadCompleted`, `_request_exceptionText` and `_request_result`, then starts a BackgroundWorker that runs `WSRequestBackground`. It shows a TaskDialog that blocks until the completion flag turns true or the user cancels. Cancel does not stop the worker; the existing comment says so outright. The worker then writes the static fields without checking whether anyone still cares. If a second request starts while the first is still in `Execute`, the first worker returns later and does one of two things. It can append or replace the error text and store its result. Or it sets `_request_IsDataReadCompleted = true`, which closes the second dialog at once with the first request's data. Even the opening `_request_exceptionText = ""` in the worker can wipe text the new call has just stored.

Stopping the worker is not practical because the blocking `Execute` call cannot be interrupted from here. Instead I want each call to own a generation number. The caller increments a static `_request_generation` under a lock and does its resets inside the same lock. The worker only touches the shared fields while its own generation still matches. The generation has to reach `WSRequestBackground` without changing its signature. I put it in a `[ThreadStatic]` field that the DoWork lambda sets on the worker thread just before the call. That is safe because the lambda and `WSRequestBackground` run on the same pool thread. The catch block reads the thread-static directly, because the local copy is declared inside the try block and is not in scope in the catch.

The whole post-request block, from the transport-failure checks through the final completion assignment, goes under one lock with an early return if the generation is stale. That way the result, the error text and the completion flag are published together, and a stale worker cannot interleave with a reset. The initial clear of the error text is guarded the same way. The catch path checks generation before setting the flag and appending the message. One thing I leave for later is whether the dialog's `ReadInfo` callback reads these fields without the lock. It probably still works because the flag is written last, but it is worth a look. I also update the cancel comment: the worker now keeps writing only until the next call starts.

A test should start a request whose execution blocks, cancel it, start a second request, and then let the first finish. It should check that the second dialog stays open and ends up with only its own result and error text. A second test should make the first worker throw after the second call has started. It should check that the exception message is not appended and the completion flag is not set for the new call.